The BACnet object-kind checks (analog, binary, multistate, input, output, value, and whether a client object is readable) can only be called as static helpers with the object passed in. Call sites in the grid and router code end up long and noisy, and some classes carry their own copies of these checks. I want these checks callable directly on a server or client object, such as `bacObject.ObjectIsAnalog()`. Existing static-style calls must keep working. The goal is one shared place for this classification and shorter, more readable call sites.

Today `JalvirixBACnet` has two sets of plain static helpers. The `BACNetSrvObject` overloads pass `TypeIndex` to the matching `TypeIsAnalog`, `TypeIsBinary`, `TypeIsMultistate`, `TypeIsInput`, `TypeIsOutput` or `TypeIsValue`. The `BACNetClientObject` overloads pass `Type` to the same helpers. `ObjectIsReadable` returns true when the client object `IsVirtual` or when `TypeSupportedBACnetClient(bacObject.Type)` holds. The logic is fine, but every caller has to name the class and hand the object in. In places that seems to have led to local unqualified `ObjectIsMultistate`/`ObjectIsBinary` calls that resolve somewhere other than this class.

I plan to mark the first parameter of each of these helpers with `this`, so they become extension methods. Nothing in the bodies changes, so the classification stays exactly as it is. Extension methods can still be called in static form, so callers written as `JalvirixBACnet.ObjectIsBinary(x)` keep compiling.

I considered adding instance properties such as `IsAnalog` to the two object classes instead. I rejected that because it would spread the type rules across the object classes, while keeping them next to the `TypeIs*` helpers leaves one source of truth.

Several things need checking. Extension methods require the containing class to be static, non-generic and non-nested, so I need to confirm how `JalvirixBACnet` is declared. The server and client overloads share names. They stay unambiguous even if one object type derives from the other, since overload resolution then picks the more derived overload.

If either object class still has an instance or inherited method with one of these names, that method silently wins over the extension when called with receiver syntax. Callers that used unqualified `ObjectIsMultistate`/`ObjectIsBinary` in the router code should also be qualified with `JalvirixBACnet.`. Any stale local copies of these methods should be removed.

The callers that fully qualified the class through the older namespace path should be simplified to plain `JalvirixBACnet`, and the `using` lines they no longer need should be dropped. Calling any of these on a null object still throws, exactly as before, since the body reads a property of the object.

Tests should pin down three things. Each `ObjectIs*` on a server object agrees with the matching `TypeIs*` applied to its `TypeIndex`. The same holds for client objects and their `Type`. `ObjectIsReadable` is true for a virtual object whatever its type, and otherwise follows `TypeSupportedBACnetClient`.